Storing a picture into a collection slot that already holds one inflates the collection's total score, because the old picture's score is never taken back out. Separately, an animal collection with no slots yet can throw a null reference when checking whether a slot is empty or when listing every stored picture. Both should behave correctly.

When a picture is stored, the code adds picture.AverageScore to pbCollection.TotalScore and then assigns slot.Picture. The used-slot counters are incremented only in the branch just above, which probably handles a slot that was empty. The score, though, is always added. So replacing a picture counts both the old and the new score. The fix is to subtract the previous slot.Picture.AverageScore before adding the new one, but only when slot.Picture is non-null. I'd rather adjust at the point of replacement than recompute the total from every slot, because the store path already has the old picture in hand.

The slot-empty check and the all-pictures loop both dereference animalCollection.Slots without a null check. A PBAnimalCollection that exists but has no Slots dictionary yet would throw there. In the check, a null Slots should mean the slot is empty. In the loop, that collection should simply be skipped. Tests should cover three things. First, replacing a picture leaves TotalScore equal to the new score. Second, both methods work for a collection whose Slots is null. Third, how the used-slot counters handle replacement still needs a look.